The contacts test opens Anna Petrova's speaker card by tapping her name. That text tap never checks that a real finger on her row would reach the row and not the favourite star inside it. It also presses the e-mail icon without checking that the icon is disabled. The test should tap like a user does and assert the disabled state it claims.

Right now the test calls Tap("Anna Petrova"). That walks up from the text to some clickable view and clicks it. A list row with a favourite star inside could go through a different path on a real phone than this one. The other test helpers are becoming stricter too: tapping a disabled view now fails an assertion, and the launcher's item tap is being reworked. So the contacts test should press the row itself. I'll use TapRow on list.GetChildAt(1), the row under the section header, and then call AndroidHost.RunUntilIdle so the speaker page has time to open before Page() is asserted as a SpeakerView.

The comment says her e-mail domain fails the address check, so mail stays off. Nothing verifies that yet. Before TapId on contact_list_email_icon, I'll assert that the shown icon's Enabled is false. That pins down the off state directly. It doesn't rely on the count of external intents that follows. I should check that TapId on a disabled view still behaves as the rest of the test expects, given the new enabled assertion in the shared tap helper.